The step-offset row view model gives new rows, and rows with no settings behind them, the wrong default source. They start on the "source edge on creation" source, while the feature line offset code now treats a "Selected" source as offsetting the selected feature line itself. A freshly added row should default to that selected feature line. Callers that hand rows to code expecting FLStepOffsetExtended_Offset settings objects should not need an explicit cast. The file also carries many using directives that are no longer needed and should be dropped.

Today VmFLStepOffsetRow has two places that decide a row's source. When _settingRow is null, the SourceFeatureLine getter falls back to FLStepOffsetSourceType.SourceEdgeOnCreation. The initialisation code that fills a fresh _settingRow sets the same value, alongside ElevationDifference for ElevationControl, the first "not assigned" entries for site and layer, and 0.0 for ElevationFactor. The new FeatureLine wrapper creates one feature line per row: a Selected row offsets the feature line itself, and Previous offsets the one created before it. So the natural starting point is Selected. I change both the getter fallback and the initialiser together so they cannot drift apart. The elevation-control default stays ElevationDifference.

While touching those enum references, I write them as global::Settings.Enums.... Inside BridaLor.ViewModels the bare name Settings is probably open to binding to something other than the top-level Settings namespace in expression position. The global:: prefix removes that doubt without adding another using. The type names in the operator signature keep their current form. I also drop the using directives for Framework, Styles, BridaLor.DataResources/Models/Modules and the SynoDor namespaces. They look unused here, but the build has to confirm that, because the DialogHelper class is leaving BridaLor.Modules at the same time.

The conversion to Settings.FLStepOffsetExtended_Offset becomes implicit. It stays a copy: it builds a new settings object and stores the "not assigned" entry (item 0) as an empty string, unlike the wrapping constructor, which shares the caller's object. Making a copy implicit does hide an allocation. Edits made to the result do not flow back into the row. I accept that because the conversion only serialises rows for saving and for the offset code. Call sites that currently cast explicitly still compile, and I should look for any overloads that an implicit conversion could now make ambiguous.

Tests should check three things. A new row reports Selected and ElevationDifference. A row with no backing settings reports Selected too. Converting a row, with or without a cast, gives Selected, the offset distance, and empty strings wherever item 0 was chosen.